The COM-imported coclass wrappers in torneTec.MC3ServerLib, such as MCCDbAxisDescriptionClass, cannot be extended from a separate source file. We want to add members or helpers to these classes elsewhere without editing the interop declarations themselves.

MCCDbAxisDescriptionClass is a ComImport class with ClassInterface None and a fixed Guid. It implements ASAM.MC3.IMCDbAxisDescription, its coclass interface, IMCObject and IMCObjectInternal through virtual extern members keyed by DispId, starting with get_ObjectType at DispId 101. It is declared as a plain class, so it can only be extended by editing this file. Other wrappers in the library follow the same pattern: MCCDbAxisPtsClass, MCCDbAxisPointsClass, MCCDbBinaryClass, MCCollectorClass, MCVersionClass and others. All of them need the same treatment so that companion files work consistently.

The smallest fix is to add the partial modifier and leave the attributes, Guid, base list and DispIds unchanged. That keeps activation and late binding exactly as they are. The alternative is subclassing, but ComImport classes do not allow it in any useful way. Extension methods would also work, but they cannot implement additional interfaces. I also need to check that no other partial part declares conflicting attributes or interfaces. A test should confirm that the Guid is unchanged and that the class still resolves to the same COM class after the change.